The count form tests find each text box by passing its name as a string to a search over the form's controls. If a control is renamed or removed in the designer, the tests still compile and only fail at run time with an unclear index or cast error, and renaming tools do not update the strings. I want the tests to refer to the Scan_form, CountSheetForm and Form1 text boxes directly, so a rename either carries through or breaks the build. The tests should still check the same inputs, messages and cleared fields as they do now.

Right now every test goes through a private helper, Box. It calls Controls.Find(name, True) on the form, takes element (0) and converts it with CType to a TextBox. Each field access in the Scan_form and CountSheetForm tests, and each check of main's TextBox3 counter, passes through a string such as "TextBox_Bin" or "TextBox_Count". If a string is misspelled, or the designer renames a box, Find returns an empty array and the test fails with an index-out-of-range exception. If the name matches some other kind of control, it fails with a cast error. Neither error points at the real problem, and nothing catches the mismatch at compile time.

The fix is to use the designer fields as members: frm.TextBox_Bin, frm.TextBox_Label, main.TextBox3 and so on. Another option is to keep Box and build its argument with NameOf(frm.TextBox_Bin). That would also be compile-checked, but it still needs access to the field, and once the field is reachable the string lookup serves no purpose. Direct access is shorter and lets rename refactoring update the tests. So I am removing the Box helper completely instead of leaving it unused.

This depends on the test code being able to see those fields. VB designer controls are normally declared Friend WithEvents. The tests probably live in a separate assembly, so I need to check whether the app project already exposes its internals to the test project or whether the fields are public. If neither is true, that other project needs a matching change, or none of this compiles. The same check applies to Form1's TextBox3, which both save tests read to confirm the Scanned counter was refreshed.

The CountSheetForm happy-path test loops over nine names and asserts that each text box is empty after a save. I am changing the loop to go over an array of the TextBox fields themselves. I am naming the loop variable box. VB is not case-sensitive, so that name would clash with the Box function if the function were still there, which is one more reason to delete the helper instead of keeping it around. Each element is typed as TextBox, so the loop body only needs box.Text.

Nothing about what the tests check should change. The Scan_form test still enters the bin "01-02-03", two label codes, the counts "5" and "12", and the remarks " damaged box ". It still expects SaveScan to return "", the bin to stay, and the label, count and remarks to clear. The validation test still expects the three exact messages: label length 100, integer count, and bin blank or longer than 10. It also still expects that nothing is stored and that the label and count keep their values. The CountSheetForm tests keep their inputs and their messages for integer, material length 9 or 18, and batch starting with a letter. They also keep the counter value "1" on main.TextBox3, and the Scan_form test keeps "2".

What the tests should pin down is unchanged: the stored Scanned rows, the fields that are cleared or kept after a save or a rejected save, and the refreshed counter on the main window. The only difference is that the tests now name each control through the compiler rather than through a string.